When the marquee callback on the entity award screen delivers a null or empty list of winners, the caption loop throws on its first pass. A null or empty list should just show no scrolling caption, so the screen keeps working normally.

Right now OnMarqueeCallback passes whatever list it gets straight to nextCaption, starting at index 0. That coroutine loops forever, showing one caption every 4.5 seconds and wrapping back to the first entry. Its own summary admits that an empty list, or an award_id missing from lotteryMap, throws on the first pass. A null list would fail the same way. So a server reply with no winners brings an exception into the coroutine instead of a quiet screen.

The simplest fix is to return early in the callback when infos is null or has no entries, so the coroutine never starts. Guarding inside nextCaption would also work. But the callback is the single entry point, and a guard there keeps the loop's wrap logic unchanged. I also need to update the summary to say the loop only starts with entries. The missing-award_id case stays as it is.

A test should confirm that both a null list and an empty list start no coroutine and throw nothing.